Component attributes gate their obsolete overlay and their variable-parameter insert/remove buttons on canvas drawing mode. They check against GH_CanvasMode.Select, which is not the mode the canvas uses for live interactive drawing. As a result, these on-canvas extras can behave wrongly on screen, or in thumbnails and exports. They should appear only during normal interactive canvas rendering.

Two checks in this attributes class look at canvas.DrawingMode. The obsolete overlay is drawn only when the owner is obsolete, CanvasObsoleteTags is on, and the mode equals GH_CanvasMode.Select. The ZUI buttons return early unless m_drawZui holds, ZoomFadeHigh is nonzero and the mode is Select. The canvas's own widget and MRU panel rendering, the balloon widget and the scribble/group ZUI renderers are all moving to GH_CanvasMode.Control as the single interactive-screen value. So this file should agree with them, so that interactive-only decorations share one gate and stay out of non-interactive renders.

I will swap Select for Control in both places and change nothing else. That keeps the CanvasObsoleteTags, m_drawZui and zoom-fade conditions, and the rebuilding of m_insertRegions/m_removeRegions, as they are. I leave the comments that say "select mode" as they are. A test should check that the obsolete overlay and the +/- buttons render only in Control mode and are left out of other modes such as thumbnails or exports.